The generated JNI binding methods decide whether to pass a null Java reference with a mixed expression: a cast to nullable object, then an equality test, then a conditional, all on one line. It is hard to read at a glance, and the nullable annotation may not fit how these files are compiled. I want every such null check in the border-detector bindings, and in the same pattern elsewhere, written as a plain, parenthesised null test. Nothing should change at runtime: a null argument still reaches Java as a null reference, and a non-null one still passes its handle.

Every binding method that marshals one managed object into a JniArgumentValue uses the same shape. The argument is cast to object?, compared with null, and then the conditional chooses IntPtr.Zero or the object's Handle. This covers the BorderDetector constructor taking a documentDetector, the failure callback taking an exception e that is cast to Java.Lang.Throwable to get its handle, onBorderDetectionFinished taking a result, the listener setter, setDocumentDetector, and the two methods on the BorderDetectorListener invoker. The constructor passes the runtime type to StartCreateInstance, and the invoker uses InvokeAbstractVoidMethod instead of InvokeVirtualVoidMethod. Neither affects the null check itself.

The expression works. The cast binds tighter than ==, so it parses as a reference comparison of the argument against null. The trouble is reading it. A reader has to work out precedence across a cast, an equality test and a ternary whose test has no brackets. There is also a question, which I still need to confirm for how these files are built, of whether the object? annotation appears outside a nullable context, where the compiler would probably warn. Writing the test as (x == null) inside its own parentheses avoids both concerns and makes the condition plain.

The other option the code suggests is to keep the cast and only add parentheses around it. That keeps the nullable annotation I want to drop and adds nothing. Pattern matching with "is null" would also work, but none of the surrounding binding code uses it, and mixing styles across these methods is what I am trying to avoid. A plain == null matches what a reader expects.

The edge case to check is operator overloading. Casting to object forces a reference comparison, and a bare == null does not: if a parameter's static type defines its own == operator, that operator now runs. For the listener, an interface type, and for the exception, == null is a reference comparison either way. For documentDetector and result, I need to confirm that their binding types, and the Java.Lang.Object hierarchy above them, do not overload ==. If any did, it would normally still treat null as null, but I want to verify that rather than assume it. Nothing else around the calls changes: GC.KeepAlive still runs in the finally blocks, and the Throwable and Java.Lang.Object casts on the non-null branch stay as they are.

This pattern is not unique to this file. The ImageCaptureCallback invoker's onError has the same expression and needs the same edit so the bindings stay consistent. I should search the rest of the binding sources for the cast-to-object? form and convert any remaining cases in one pass, so no file keeps the old shape.

Since runtime behaviour should be identical, tests should lock in the null handling. Calling setDocumentDetector and the listener setter with null should hand Java a null reference. For the listener this matters because the event remove accessors rely on passing null to clear the Java listener, so removing the last handler must still detach it. Passing a real detector, result or exception should deliver the same handle as before. The failure callback with a null exception should reach Java without throwing on the Throwable cast, which the conditional's null branch still guarantees.